The test suite checks twice that a family's solid lands in the right place, once for the metric case and once for the imperial case. The imperial check lives in its own separate theory, which builds a fresh project and family twice for every section. That costs time and repeats setup. I want the imperial check folded into the existing placement test, so each section is set up once and the suite still confirms the imperial solid lies where the metric one does.

Right now the theory that checks the solid against the Left/Right and Front/Back reference planes makes a metric family for each section. It compares the extrusion's bounding box with the planes and then remakes the family over its saved file. A second theory, AnImperialSectionsSolidLiesWhereTheMetricOneDoes, runs over the same seven section names. Its local Box helper opens a new Project, builds a model and runs MakeColumnFamily, and it does this for both "metric" and "imperial". It then asserts that the metric Min.Y times 25.4 equals the imperial Min.Y. That means two extra projects and families per section, only to rebuild a metric box the first test already has.

I'll delete the separate theory and add the imperial check to the end of the first one. That test already holds app, doc, section and the metric box. So I only need to build an imperial model with Model(app, doc, section, "imperial"), run MakeColumnFamily, and compare the single Extrusion's bounding-box Min.Y with box.Min.Y * 25.4 to 9 places. The metric model is still the one passed to CreateFamily, so the remake check stays on metric. Probably the imperial family can share the project document with the metric one without trouble, but that's worth a look. The header comment needs to mention the imperial case, and I'll put a short note beside the new assertion.